Two problems in the app update service. First, if a background update check finishes while an update apply is already running, the check overwrites the "applying" state, so the UI no longer shows that an apply is in progress. Second, closing the app during an apply can close the databases while the apply is still writing to them. An apply should keep its state until it ends, and shutdown should wait for it to finish so the texts it has written are kept.

The check's completion callback goes through Set and writes CheckedAt and then the result. That covers the error path too, where the comment says a failed quiet check only undoes a leftover "checking" state. It never looks at whether an apply has started since the check began. So a check answered with a failure after Apply has begun can knock the status out of "applying". I will keep setting CheckedAt but return early when the state is "applying", because the apply owns the status until it ends. In Apply, the apply task is fired and forgotten (`_ = Task.Run`), and Dispose only cancels _running. A write that is already underway can therefore keep going after DesktopHost closes the databases.

I will keep the task in an _applying field and, after cancelling, block on it with Task.WaitAny. WaitAny does not rethrow if the task faults, and the apply reports cancellation as a connection error through its own catch. A test should cover two things. A check that fails mid-apply leaves the state at "applying". Disposing during a page write ends in "error", and after a restart the written page (p99) is still there.